Several UI tests each carry their own copy of the code that finds the open modal message box, waits for it, reads its text through reflection and dismisses it with a chosen result. The duplication is noisy and error-prone. The tests should share one way to do this.

Right now ContentTests, ToolTests and DisplayTests each declare a local box lambda that picks the last modal form from Application.OpenForms. Two of them repeat the same sequence: they WaitFor that lambda to return a form, then, on the UI thread, read the private msgbox_text field by reflection and set DialogResult. Copying this about invites drift, for example different binding flags or a different way of picking the form. ProgramFixture already hosts shared helpers such as WaitFor, Ui and the list-box reader, so it is the natural home. I'll add a shared Box function that must be called on the UI thread, plus an AnswerBox(result) that waits for a box, reads its text, sets the result and returns the text.

DisplayTests cannot use AnswerBox. It expects no box to appear and waits on either bolDone or a box, so it only needs Box. The reflection lookup for msgbox_text stays exactly as before. If that field is ever missing, GetValue would probably fail on a null FieldInfo, same as today. The existing tests that check the speaker-info text and the upgrade prompt already pin this behaviour.